Several query services repeat the same two patterns by hand. One is a raw "UPDATE … SET Status = ? WHERE Status = ?" whose table and column names come from nameof and are quoted in some places but not others. The other is a loop that reads rows for a long id list 500 ids at a time. Both should live in one shared place so every service behaves the same.

In this service, the method that resets groups builds an UPDATE by hand. It quotes "Group" because that is an SQL keyword. It also passes the new status before the old one, in the order of the placeholders. The female-animal lookup calls AnimalsOf, then batches the keys with Batch(500) and runs a Table<Animal>().Where query for each batch. It filters on set.Contains(x.AnimalKey) and Sex.Female, and collects the AnimalKey values. The same batched read appears in the event and NAIT services, and the hand-built status UPDATE in the event, NAIT, checklist and pasture-cover services. Each copy gets the argument order and the quoting right or wrong on its own. nameof also assumes that the class name is the table name and the property name is the column name.

I plan to add two extension methods on SQLiteConnection next to InsertOrReplaceAll. ChangeStatus<T>(from, to) takes the table name and the Status column name from GetMapping<T>() and quotes both. That covers Group and any renamed table without special cases, and the argument order now reads "from, to". ReadForIds takes the ids and a factory that builds a filter from each batch list. This keeps the per-query condition, such as the Sex filter here, on the caller's side while the 500-id chunking lives in one place. The MINDASuite utilities using moves into the extensions file, since Batch is only needed there. I still need to check whether anything else in this file uses that namespace. Tests should pin down three things: that from and to are not swapped, that groups in Editing become ReadyForUpload, and that more than 500 keys still return every female exactly once.